Asking the FX pool for an effect when none are waiting throws an InvalidOperationException, so effects cannot be requested before any have been pooled. The pool should instead hand back a fresh effect built from the definition's prefab, so that callers always get a usable object.

Right now FXPool.get_effect looks up inactive_bucket by fx.id and calls Dequeue straight away. Its own summary admits that this throws when the queue is empty. The test pins that behavior down: after World.Reset it expects get_effect on Definitions.all_effects[0] to throw. That makes the pool useless at startup. I want get_effect to check the bucket's Count. When something is queued it dequeues it; otherwise it instantiates the definition's prefab through ResourceManager.get_resource with fx.prefab_id and ResType.prefab. I'll update the summary to say this. The bucket lookup by fx.id still throws if the id has no bucket at all, and I'm not changing that.

The test needs real resources, so it has to start a level, graveyard_1, instead of resetting the world. I probably also need to confirm that level loads the explosion definition. The test should request "explosion" twice and assert that the first object is named "explosion(Clone)" and that the two objects are different. That shows a fresh instance is made each time the bucket is empty.